Notification e-mails and SMS messages are never sent from these model services. The address lookup runs, but the caller's e-mail and mobile values stay empty afterwards, so every "send if there is an address" check fails silently. The lookup results need to reach the caller so that the e-mail and SMS are sent whenever addresses exist for the record.

Each method sets `email` and `mobile` to "", awaits `MyCode.Utils.GetEmailSmsAddress` with the table name, entry ID and those two strings, then branches on `email != ""` and the mobile value. The strings are passed by value, and C# does not allow `ref` or `out` parameters on async methods, so whatever the helper finds never reaches the caller. The branches therefore never run. In the overtime-processing method the empty e-mail makes it return at once. The other two methods never reach their SMS send either.

I could make the helper synchronous so it can use `out`, or have it return a small class. Returning a tuple of the two addresses keeps it async and changes each call site only into a deconstructing assignment. I keep passing the starting values as before. The helper's signature has to change in step. It probably still needs a look to confirm what it does with the values passed in. Many other model files call it the same way and must be updated together. A call site that is missed still compiles, because an awaited result can simply be dropped, so it would keep failing without any error. A search for every caller is needed. Tests should check three cases. A record with both addresses sends both messages. A record with only a mobile sends just the SMS in the first two methods. A record with neither sends nothing.